The password-change screen, like many other pages, sends its request to an address typed directly into the page, and the hosts differ from page to page. All server calls should go to one shared, configured server address, so the backend can be switched in one place and no screen is left talking to a stale host.

Right now the password handler calls Helper.ChangePassword with a literal address that already carries the account API path. It then shows whatever message comes back in an alert, for both success and failure. Other screens do the same with their own literals, and the hosts do not agree, so the real cause is that every call site owns its endpoint. I will pass MainMdp.MainUri, the shared base that the other pages also move to. I will not swap in a different literal, because that keeps the duplication.

The privacy-policy link builds MainMdp.MainUri + "api/account/PrivacyPolicy/", which suggests MainUri is a bare root. So I still need to look at whether ChangePassword in the Helpers namespace now adds "api/account/" itself. If it does not, the request hits the wrong route. A missing or doubled trailing slash is the edge case to check. The helpers have moved from AndroidApp.Helpers to Helpers, so the using directive changes too, and I drop the unused DataTransferObjectsLib.Responses import. A test should pin down that ChangePassword, given the base address, reaches the account endpoint, and that its message is still shown unchanged.